The KBS export on Form10, which turns a tahakkuk cetvel into the KBS.xls upload file, has no automated coverage in the report tests. A regression in its header, its per-teacher day totals, its file naming or its missing-T.C. warning would reach users unnoticed, and a wrong KBS file goes straight into payroll. I want report tests that build a puantaj, write its cetvel, run the KBS export into a target folder and check the written sheet and the user messages. These tests should cover both the normal path and the case of a teacher with no T.C. number.

Today Form10 reads a cetvel path from TextBox1 and a target folder from TextBox2. On Button2 it writes a KBS.xls file and reports success with a message containing "'\KBS.xls' Adiyla Basarili". The report test class already has helpers I can reuse: PuantajKur builds a Form4 puantaj, TahakkukYaz writes the cetvel from it, Oku opens a workbook, Deger reads a cell, and Ortam gives me Bekle plus the captured Mesajlar list. Nothing in this class exercises Form10 yet.

Form10 only produces output when Form1 is in the state where KBS export is available. So a small helper needs to put Form1 in that state, show Form10, fill both text boxes, click Button2 and wait. I will call it KbsYaz and have it return the form, so each test can click again or close it. I drive the real form through its controls rather than pulling the writing logic out into something callable. That keeps the test honest about what users actually press, and it follows how the other tests in this class work.

For the expected values I derive everything from the Form4 grids rather than hard-coding numbers. DataGridView7 gives each teacher's start and end rows. DataGridView6 at the start row, column 3, holds the T.C. number that should land in column 1. Each teacher gets one row with veri tipi "101". For each of the ten day columns, starting at column 3, I sum the DataGridView5 items whose name starts with "101" or equals "Planlama" or "Rehberlik ve Kulüp". I read them at column 3 plus CikarilanGunSayisi plus the day offset. A zero total must appear as an empty cell, not "0". The header row should read "TCKN", "Veri Tip" and "Gun10" at column 12. The fixture has two teachers, so row 4 should be empty; that catches stray extra rows.

Two edge cases matter. First, running the export again into the same folder must not overwrite the file; it should produce KBS1.xls instead. Second, PuantajKur("") probably builds a teacher without a T.C. number. For that case I expect a warning containing "T.C. Kimlik Numarasi Programa Girilmemis" as the last message. The written sheet should then have an empty cell at row 3, column 1 instead of garbage. That test writes into the current directory, so a KBS.xls left there by another test could affect it. I will need to check how the class handles working-directory cleanup. The first test uses its own "kbs" subfolder to avoid that.

Both tests close Form10 at the end of the Try and close Form4 in a Finally, so a failed assertion does not leave Form4 open for later tests. The short Bekle waits after Show and after the click mirror what the other tests need for the UI to settle. No production code needs to change for this. If a day-sum assertion fails, that points to a real discrepancy between the puantaj and the KBS output.